Saving progress while the main menu is not showing breaks, because GameManager.Save assumes the menu's UI panels exist so it can flash the save icon. Saves from anywhere should work and persist across a restart, and the icon should flash only when the menu is present.

Right now Save serializes the save file, closes it, then calls GameObject.FindGameObjectWithTag("UI Panels") and chains GetComponent<MainMenuPanels>() straight onto the result. When no object has that tag, the chained call fails. The data is already written by then, but the throw still escapes to the caller. The fix is to look up the tagged object, take MainMenuPanels only if the object exists, and let the existing `if (mainMenuPanels)` guard skip FlashSaveIcon. Wrapping the whole lookup in a catch would also hide unrelated faults, so a null check is the better choice. While I'm in Save and Load, I'll close the file in a finally block so a failed Serialize or Deserialize doesn't leave the handle open.

The MenuTests persistence test should cover this case. I'll leave the menu with PlayRollDie, play a frame, add one credit, save, restart, and expect 13 credits where it used to expect 12. That confirms the out-of-menu save finishes and persists, and the other indices still hold.